When the column response type is 5, the EPS figure exported through gnuplot does not match the plot shown on screen. The export still uses the default m_x/m_y series instead of the log-type series that the on-screen plot draws. The exported figure should show what the user actually sees.

The export handler changes into the file's subfolder under the model folder and then calls mainWindow.createGNUPLOTeps with m_x, m_y, m_N, the axis label and the title. It does this for every response type. For response type 5, the interactive plot is probably built from PointsLog, a list of points with X and Y values. Those points never reach gnuplot, so the EPS shows different data from the window. I don't want to change what createGNUPLOTeps accepts, because other callers rely on it. So I'll choose the arrays locally. They default to m_x/m_y/m_N, and when m_intColumnResponseType is 5 I project PointsLog into X and Y arrays and set the count from it. This needs System.Linq.

The deck window's export has the same flaw under m_intDeckResponseType, so it gets the same fix. A test should check that type 5 exports PointsLog's length and values, and that other types still export m_x/m_y unchanged. An empty PointsLog is worth a look, to see how createGNUPLOTeps copes with zero points.